The calibration tests reach the calibrator by casting `system.Channel1.TransmisionReflection.RFCalibrator` to the internal `RFCalibrator` class from `VallaLio.Impl.PostProcessing`. They should instead drive it through the public `IRFCalibrator` interface from `ObneTec.PostProcessing`, the same contract any other client uses. The casts tie the tests to one implementation, so a test can pass while depending on members the public interface never offers. Switching to the interface keeps the tests honest about what the interface provides. The one thing the interface does not expose should be reached through the internal class, with a comment saying why.

Right now the adapter-removal, hybrid-cal and network-extraction tests each start by casting the channel's `RFCalibrator` property to the concrete `RFCalibrator`. The helpers `UseIdealKits`, `CalibrateAndMeasureTheDevice` and `Calibrate` take `RFCalibrator` or delegates over it. The property already returns something usable without the cast, so the cast is not required for typing. It only pulls in the `VallaLio.Impl.PostProcessing` namespace and binds the tests to the implementation class.

The members these tests touch, such as `SolxParams.PortConnectors[...].Connector.ConnectorInfo`, `CalMethod`, `PortSelection` and `CalComplete`, are probably all on `IRFCalibrator`. So I retype each local, parameter and `Action<>`/`Func<>` delegate to `IRFCalibrator`. I also swap the `using` for `ObneTec.PostProcessing`. This file still needs `ObneTec.PostProcessing.Calibration` and `VallaLio.Impl.PostProcessing.Calibration`, so those stay. I still need to check the bodies of `Calibrate` and the three tests for any other member that exists only on the concrete class. The compiler will point one out once the `using` is gone.

The helper signatures are shared shape-wise with the step lambdas passed in, and `CalBench` is called from here. So the change can't stop at this file. `CalBench.Measure`, `CalibratePort1` and `RecallCorrectsTheShort` have to accept `IRFCalibrator` too, or every call here would need a cast back. The same conversion applies to the sibling test classes: the thru-response/one-path class, the file recall/merge tests, and the class inside `CalBench`'s file with its own `Calibrator` property. Those files should drop the `VallaLio.Impl.PostProcessing` import where nothing else needs it.

There is one real gap. `CalBench.Measure` subscribes to `CommonRFAccess.RFCalMeasurementStateEvent` to know when the calibrator has left the measurement state. The cal in progress raises that event on the calibrator's own params. ObneTec doesn't hand those params out; `ExistingCal` holds the finished cal's instead. So I can't reach it through the interface. I could make the tests poll a state property instead, but that risks timing flakiness and changes what `Measure` waits for. Widening the public interface just for tests would be wrong. Instead I keep a narrow cast to `RFCalibrator` at exactly those two subscribe/unsubscribe points. A comment will explain why, and `CalBench` keeps its `VallaLio.Impl.PostProcessing` import for it. `CalMeasureTableEvent` stays on the interface reference.

One edge to watch is that the unsubscribe in the `finally` must cast to the same object the subscribe used. It does, since both cast the same `calibrator` argument. If some calibrator were ever not the concrete class, the cast would throw before measuring. That is acceptable in this fixture, where the system builds the real one.

No new test is needed. The existing cases should pass unchanged. Adapter removal should still correct the device, the hybrid cal should still produce a full cal, network extraction should still find the air line, and the thru-response normalization and recall checks should still hold. If they do, the interface exposes everything the calibration workflows use, apart from the documented measurement-state event.